The background sync class embeds its FTP host, port, user and password directly in the source. Pointing a deployment at a different sync server therefore means editing code and rebuilding. The connection details should come from the application's settings, the same place the main form and the FTP client classes read from, so one configuration drives everything.

Three smaller things are wanted at the same time. The blocking entry point that runs the polling loop should be named `PushBasket`. Every download in this class should use the same local-file-exists mode as the rest of the sync code. Behaviour should otherwise stay the same.

Today `pelretiaFtpServer` declares `FtpHost`, `FtpPort`, `FtpUser` and `FtpPwd` as public fields initialised from string and integer literals. Each download path passes these to `InitConnectParams` and assigns the host to `ftp.FtpHost`. That covers the single-file download that swallows errors, the config XML sync, the `CTelrolixFtp` path and the model file sync. The main form is moving its host and credentials to `My.Settings`, and the two FTP client singletons are moving their host. If this class kept its own literals, it would quietly talk to a different server than the rest of the app.

The simplest fix is to keep the fields and change only their initialisers to `My.Settings.FtpHost`, `FtpPort`, `FtpUser` and `FtpPassword`. Callers that assign these fields after construction still work, and none of the download code needs to change. I prefer this to reading `My.Settings` inline at every call site, because the fields stay as the single override point.

The initialisers run when the object is constructed. A settings change at runtime therefore won't reach an instance that already exists, and I think that is acceptable here. The settings file must define those four entries with matching types, with `FtpPort` as an integer, or the class won't compile. That needs checking alongside the `DbConnString` entries the form now uses.

Next, the entry point. `FtpfileMain` sets `IsRuning` to True and runs `FtpfileThread` on the calling thread until `IsRuning` goes False. I'm renaming it to `PushBasket` and keeping that blocking behaviour and its comment. The method is public, so every caller of `FtpfileMain` has to be updated, probably in the form that starts the background sync.

The four `FtpDownload` calls currently pass `FtpLocalExists.Resume`. I'm switching all four to `FtpLocalExists.Append` so this class is consistent in how it treats a file that already exists locally. One thing still needs a look: what Append does with the FTP library version this project references when a complete but stale local copy is present. The config and model paths follow the download with `VerifyFileMD5` against `CONFIG_XML_MD5` and `XLM_MD5`, so a bad result there shows up as an MD5 failure. The single-file helper has no such check and swallows exceptions.

A test should pin down four things. The settings values, not literals, reach `InitConnectParams` and `FtpHost`. `PushBasket` returns only once `IsRuning` is False. Every download passes Append. The MD5 check still runs after a successful download on both sync paths.